Devices can't carry their own reservation schedule. Today a device cannot be limited to a window of dates and daily hours, cannot set a visit spacing or a per-slot capacity, and cannot cap visits per day, week or month. Without that, reserve-time listings can't follow each device's real availability.

Today the ServiceDevice entity holds DeliveryDurationInMinutes and its navigation collections, such as DoneServiceUsedDevices, ReceptionRentalDevices and DoctorReserveTimes. Apart from DeliveryDurationInMinutes, there is no per-device scheduling data. The new reserve-time day builder needs it: GetDays takes the pre-schedule dates, the visit spacing, the concurrent capacity and the interval settings as arguments. Those values need a home, and the device they describe is the natural one. I could store them on ServiceDeviceShiftRange instead, but a shift range describes one day's hours, while these settings span a date range for the device as a whole. So I'll add HasPreSchedule, FromPreScheduleDate, ToPreScheduleDate, SpaceTimeBetweenVisits, MaxConcurrentCapacity, VisitCountPerInterval with VisitIntervalType, PreScheduleDays with MaxFutureSchedulingType, and ShowTimeOnline.

Some edge cases follow from how the values are read. The pre-schedule DateTimes carry both the day range and the times of day. A zero spacing falls back to 10 minutes in GetDays, and a capacity below one is treated as one. The new columns probably need a migration, along with updates to the create and edit DTOs and mappings. Tests should check slot generation from the pre-schedule times and the capacity cutoff.